The generated GTK layout code for the import window and its sibling dialogs is full of redundant explicit casts, such as `((uint)(9))` for border widths and paddings. This casting noise makes the UI setup hard to read and maintain. The casts should go away without changing layout or behaviour.

In this file's Build-style setup, `vboxTop.BorderWidth` is assigned `((uint)(9))` and `GtkAlignment.LeftPadding` is assigned `((uint)(12))`. Both properties are uint, and a non-negative int constant converts to uint implicitly. So a plain literal `9` or `12` compiles to the same value, and the casts only add clutter. The same pattern shows up in the other files being cleaned. There are `(byte)` casts around `Gdk.Color` arguments, `(Type)null` initializers, and a `((uint)(12))` on `mainBox.BorderWidth`. I'm handling them all together so the codebase reads consistently.

I'm not changing any of the values themselves. Constant expressions keep overload resolution unambiguous here, because the target is a property setter and not a method group. Literals 255 and the colour components still fit in byte, so `Gdk.Color` resolves as before. Nothing needs a new test. The check is that the project still builds and the window renders with the same border width and padding.